The IconPublicUrl and IconLocalUrl setters copy the incoming value into a local variable that does nothing, and the download handler casts the sender to a WebClient it never uses. Clean out these unused locals so the code reads plainly, with no change in behaviour.

In both the IconPublicUrl and IconLocalUrl setters, the branch that handles values within the length limit assigns value to a local valueToUse. It then compares that local against the backing field, stores it, and raises NotifyPropertyChanged. The local is never transformed, so it adds only noise and suggests some processing that does not happen. I will compare and assign value directly. The check against _iconPublicUrl or _iconLocalUrl still guards the assignment and the notification, so an unchanged value still raises no event.

I am not restructuring the length-limit branch. This is only about dead locals. In the other file's download handler, the `(WebClient)sender` cast into proxy is also unused, so I drop it in the same pass. That removes a cast whose only effect could have been a throw on an unexpected sender. A test should confirm that setting a new URL fires exactly one PropertyChanged with the right name, and setting the same URL fires none.